The delegate that reads an object's indexed properties into text fields is named `IItemFormatter`, and its documentation says it formats display lines. Both mislead readers. It should be renamed to reflect that it extracts one field per index, with no change in behavior.

Today `BuildRecordReader` fills an `IGetter` array sized by `GetRecordLength()`, placing each property's getter at its offset. It wraps `GetterRecordReader.ReadRecord` in an `IItemFormatter` delegate. The name carries an interface-style "I" prefix even though it is a delegate. Its summary talks about display lines, when the result is a string array of fields keyed by index. The serializer code already calls the stored instance `fieldExtractor` and the factory `CreateFieldExtractor`. So renaming the type to `FieldExtractor` aligns the type with how it is used, and I prefer that to editing only the doc comment.

The rename touches the delegate declaration and its summary. It also touches this method's return type and construction, and the `SerializerEntry` field, constructor and `CreateFieldExtractor` in the serializer. Any other references probably need a search, since the delegate is internal and only same-assembly code can refer to it. The comment about shared offsets keeping only the last getter stays as is. A test should confirm that `BuildRecordReader` still produces the same field array for a sample type.